The data menu hard-codes the 300-second cooldown between cloud saves and loads in two separate places. Other tuning values across the game are likewise written as bare literals. The cooldown should come from one shared, named setting, so that changing it means editing one spot. The behaviour should stay the same, and save and load should stay in step.

In DataMenuDialog, both the save path and the load path compute elapsedSec with Utils.getElapsedSeconds. The save path measures from lastSaveTime and the load path from lastLoadTime. Each path blocks when elapsedSec <= 300 and shows 300 - elapsedSec seconds in the S_ALERT_SAVE_LOAD_TOO_FREQUENT alert. The literal appears four times. If someone changes one comparison but misses its matching subtraction, the alert would show a wrong remaining time, or save and load would drift apart. So I'll use a single constant in the shared Const class, SAVE_LOAD_DATA_INTERVAL. That matches how the same pass handles autoSaveRemain, sorting orders, page sizes and gem costs. A field local to the dialog would also work, but the project is gathering these values centrally.

The constant must be 300. The comparison must stay <=, so waiting exactly the interval still blocks, as the comment says, and leftSec can be 0 at that boundary. The two separate timestamps stay as they are. A test should pin that save is blocked at 0, 120 and 300 elapsed seconds, with 180 shown at 120. It should also check that a load stays allowed right after a save.